When the player retries from the pause or result screen, the new run still opens with the title screen's circle-in transition on the mode circle, and then the circle-out, as if the run had been started from the title. A retry should go straight to the player appear effect and the ready/go countdown, without any title transition.

Right now, OnEnter always calls ui.Title.ShowCircleInEffect(mode, ...). Only when that finishes does it run GameRoot.Player.ShowAppearEffect, and partway through that it calls ShowCircleOutEffect. The retry handler hides the pause and result UI and calls Owner.StartGame(Owner.Mode). That probably re-enters this state the same way a start from the title does. The state can't tell the two paths apart, so a retry plays a transition that belongs to the title screen.

I'll have the retry handler set a private m_Retry bool just before StartGame. OnEnter reads it into a local fromTitle and clears it right away, so later entries default back to the title path. I'll pull the appear sequence into a local action. It is passed to ShowCircleInEffect when fromTitle is true and invoked directly otherwise, and the circle-out inside it runs only when fromTitle is true. I'm setting this in the retry handler rather than adding a parameter to Owner.StartGame because that keeps the change inside this class. Tests should check that a retry skips both circle effects and still reaches the ready/go flash and Run, and that the next start from the title plays both effects again.